Two small bugs in the task tree need fixing. Pressing "Down" on the last subtask of a task can move it out of its parent when a later task has a subtask at the same level. It should stay where it is, both on screen and in the saved project. Separately, pressing Up or Down while the tab strip has focus over an empty tab fails, when the arrows should just go to the tabs.

The move-down handler probably looks for the next row of the same level anywhere below, not only among its siblings. For the last child that row can belong to a different top-level task, so "хлеб" can end up somewhere else in the tree. The rule I want is that a subtask moves only among siblings of the same parent, and the last one is a no-op. The arrow-key problem is in the command-key handling for Keys.Down and Keys.Up. It casts ActiveControl straight to ContainerControl. When the TabControl itself is active, as it is over an empty tab with no grid, that cast throws. Switching both branches to an "as" cast with a null check lets the tabs keep the key, with no special case for the tab control.

I'll extend the existing tests rather than write new ones. In the move-down test I give "хлеб" a child "свежий". I add a task "Ремонт" with a subtask "краска" and press Down on "хлеб". The visible texts and the saved texts must both stay unchanged, with the child still under "хлеб". In the focus test I open the third tab, focus "tabCtrlTasks", and check that it is the manager's ActiveControl. Then I send Down and Up. Reaching the end of the test without an exception is the check.